The Stripe charge code uses vague local names like getToken, descData, charges and results, which makes the token-to-charge flow hard to read and review. Rename these locals to say what they hold, without changing what the code does.

In this block the code creates a card token through TokenService. It builds a description string that defaults to "Graphic Design" and switches to "Logo Creation" when type is "2". It then creates a charge with ChargeService and sets success when the result's Paid flag is true. The names get in the way. getToken sounds like a method, not the token it holds. descData is vague. charges is a service, not a set of charges. results is a single Charge. The logic is fine; only the names mislead the reader.

I'll rename them to token, description, chargeService and charge. These follow the Stripe SDK's own type names, so the flow reads straight through. I'm not restructuring anything, such as merging the two description strings. That would widen a change meant to be behaviour-neutral. These are locals, so nothing outside the block needs to change. A test that stubs the services should still see the same amount, currency, description and source, and the same success result.